The ambient sound code no longer compiles. It still compares a tile's ambient sound type against the old enum name and its NONE member. Tiles now carry their sound set as an AmbientSoundSetID, whose empty value is None. The file also still pulls in the Photon namespace, which it does not need. Random ambient sounds should keep working as before: no sound for tiles without a set, otherwise the matching outside or underground clip.

For each candidate tile, the current code works out whether the tile is underground: the terrain height at the tile plus 0.5 must be at or above the tile's y. It then checks that this agrees with the listener's wasUnderground state and that the tile has a sound set. If so, it plays a random clip from ambientSoundsOutside or ambientSoundsUnderground of ambientSoundSets[(int)tile.ambientSoundType - 1]. The tile metadata now declares ambientSoundType as AmbientSoundSetID. Its documentation says None plays nothing and any other set is read at index (set - 1). That fits the existing lookup, so I only need to swap AmbientSoundSetType.NONE for AmbientSoundSetID.None in both branches. The index arithmetic stays. I also drop the unused using Photon.

Rewriting the lookup to key by name or a dictionary is tempting, but it would go beyond the rename. The offset-by-one convention is stated in the metadata. The edge case that matters is None: the None test comes before the array access, so the subtraction never produces -1. I still need to check that the ambientSoundSets array order matches the AmbientSoundSetID members after None. A test should pin three things: a None tile plays nothing, and the first real set maps to index 0 for both the outside and underground branches.